The shared settings class holding colours, program and data item lists, obsolete file names and the firewall policy goes by a one-letter name, P. Nobody reading the remover, setup or window code can tell from that name what it holds. Give it a descriptive name and update every use, with no change in behaviour.

The Remover class points its own ProgramItems field at the P.ProgramItems array, names P.DataItems in the "Veriler korundu" log line, and loops over P.DataItems in IsData to decide which names count as user data. Other files read P in the same way: SetupWindow takes its colours from it, and Setup takes OldItems and FirewallOnlyWithLan from it. Behaviour is fine. The problem is the name. A bare "P" hides that this is the single home for shared strings, lists and settings. I'm renaming the class to AppStrings rather than adding an alias or a wrapper, because an alias would leave two names for one thing.

In this file the rename touches the ProgramItems initializer, the log line, the IsData loop, and the doc comment on IsData, so the comment still points at a real name. The patterns in IsData ("veri-", *.anahtar, *-tasima-oncesi-*) stay as they are. Every reference in the project has to change at the same time as the declaration, or the build breaks. The compiler will catch any I miss, and a search for "P." should confirm nothing is left. No new test is needed. Existing checks that IsData matches the data items case-insensitively, and that removal keeps data unless told otherwise, should pass unchanged.